The level controller is hard to read and risky to change. Many fields and locals have unclear, misleading or misspelled names, such as prefixed booleans, generic `array`/`array2`/`array3` locals, `keys_Sigil_Torches_Bombs`, `epicP`, `isntslideble` and `firtstCount`. The level-loading code also hard-codes the board size as 8 rather than using the board's own dimensions. Names should say what each value holds, and the loaders should use the board's declared size, so the code is easier to maintain. Gameplay, level loading, win/lose handling and reshuffling must behave exactly as they do now.

The level loader reads the animal list, then the board rows, then the game modes. Each result goes into a local with a generic name: `item2`, `array`, `array3`, `array2`. The row loop runs `i < 8`. In the Mine branch, `firtstCount` is the literal 8, `secondCount` is `array.Length - 8`, and the ground loop counts down to `k >= 8`. The rows after the eighth are read as ground data. Each cell is stored at `GroundData[l, array.Length - 1 - k]`, so the first dimension is the column index within a row. Elsewhere the names are just as opaque. `isThStart` tracks whether the epic sequence has just begun, and it suppresses combo voices. `b_isReshuffling` and `b_isWin` carry a prefix nothing else in the class uses. `keys_Sigil_Torches_Bombs` counts the game modes whose `CheckWin()` passed. `t_bl_Win` is the win flag passed to `MoveToLuggage`.

None of this is a functional bug. The cost is readability, and the repeated 8 is a hidden coupling to the board size. If the board dimensions ever change, the loader would split board rows from ground rows at the wrong place without any warning. The board type already exposes `Board.Row` and `Board.Column`. Using them states the intent: the loop over board rows uses `Board.Row`, and the ground array's first dimension uses `Board.Column`, because `l` indexes cells across a row. Before relying on this, I need to confirm that both values are 8, or the loaded data changes.

I'm keeping the change to pure renames plus the two constants. Restructuring the loader or merging the three near-identical board/web/mine loops in the epic routine would be tempting. It would also mix behavioural risk into what should be a no-op. So those loops keep their shape and just get `rows`/`columns`, `webRows`/`webColumns` and `mineRows`/`mineColumns`. Similarly, `ItemBase.IsPredifined` lives on another type. I'll rename only the local copy to `predefined` and leave the property's spelling alone, because renaming it would touch every user of `ItemBase`.

The renamed fields are all private: `isReshuffling`, `isWin` and `isEpicStarting`. None is marked for serialization, so Unity inspector data shouldn't be affected. The public `robberKilled` stays as it is. I need to check that no reflection, `SendMessage` string or animation event refers to the old names. I also need to make sure the new local names `board`, `rows` and `columns` don't collide with fields or other locals in the same scope. `levelBoard.board` is reached through `levelBoard`, so a local named `board` only shadows a class member if one exists with that name, and I should look. In the loader, `rows` is an array. In the epic and luggage routines, `rows` is an int. Those are separate methods, so there's no conflict.

`isWin` has to be renamed consistently at every write and at the `currentMoves == 0 && !isWin` check, or the no-moves path would fire after a win. Likewise, `isReshuffling` is set in the reshuffle routine, cleared in the else branch and in the tween check in the update loop. All of those sites have to move together. The compiler will catch misses because the old names won't exist.

For verification, I'd load a normal level and a Mine-mode level before and after the change and compare `LevelData` and `GroundData` cell by cell. That pins down the `Board.Row`/`Board.Column` substitution, including the ground array's dimensions and the reversed row order. I'd then play through a win, a loss on zero moves, the epic finish with combo-voice suppression, and a forced reshuffle. The last one confirms that the "Reshuffling" popup hides once the tweens finish and input returns.